The department-wise pending invoice counts on the accounting company overview are built with the consolidated CP item model, not the AP landing-page one. Each department entry should behave like the AP landing page, so following it opens the right invoice view.

Right now the load path awaits the department-wise pending counts with the current cancellation token. When the result is non-null, it maps each item into a CPConsolidatedPendingInvCountDeptwiseViewModel with the NavigationContext and stores the list in _pendingDeptWise. The field is typed to that CP model, so the field declaration and the Select projection both have to change. I'll switch them to APPendingInvCountDeptwiseLandingPageResponseViewModel, built the same way from each result item and NavigationContext. I don't want to bend the CP consolidated model to fit AP landing-page data. Its behaviour belongs to the consolidated CP screen, and the AP item probably needs to open the invoice comparator instead.

That navigation probably needs a shared argument in EvraTo.Framework.Common.NavigationArguments. It would carry the accounting company, vessel, an optional comparator invoice and a pending-authorisation-only flag. The comparator view models then need that namespace imported. The null-result and OperationCanceledException paths stay as they are. I still need to check that the view's bindings find the same property names on the new item type. A test should check that after a load, _pendingDeptWise holds one AP landing-page item per result entry, and that a null result does not overwrite the list.